The database layer's schema builder and column types now go by the CyvirenDb name, but this health plan table setup still refers to the old PhsDb builder and PhsDb column types. The data modules are all moving to the new names, and this file has to move with them so it keeps compiling against the renamed API. The table it creates must not change: same columns, same defaults, and the same order of setup steps. Existing databases must see no difference.

DbTableSetup takes a PhsDb.PhsDbBuilder. It creates the table under factory.DbTableName with PlanMonth and PlanYear as Int32 columns with no default, as the summary comment notes, and Vaccinations, Wormers, Others and Comments as Text columns defaulting to an empty string. After that it adds HealthPlanId as an auto-increment key through AddColumn, and then a 32-character ConcurrencyId string that defaults to empty. Now that the builder and column types are called CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn, every PhsDb reference here is stale.

The fix is a straight rename of the types: the parameter type, the generic List element type, and each factory call such as CreateInt32, CreateText, CreateAutoIncrement and CreateString. I keep the factory method names and arguments exactly as they are. I also keep the odd ordering, where the key is added after the table rather than inside the AddTable list. Moving it into the list might look tidier, since the prescription setup does it that way, but it could change how existing tables get migrated, and that is outside a rename. The missing defaults on PlanMonth and PlanYear are left alone for the same reason.

The sibling modules under Medical, Sheep and Land get the same rename. Anything else that still names PhsDb, such as callers that pass the builder into DbTableSetup, probably needs a look too. A useful test builds the schema through the renamed builder and checks that the resulting columns, types, defaults and key match what the PhsDb version produced.